Checking a mould maintenance plan can leave the plan marked as checked even when generating its transfer (move stock) bill fails. Checking an already-checked plan again generates another transfer bill. A failed check should be fully undone, and re-checking a checked plan should be rejected with a "已审核" error, so that no duplicate transfer bills appear.

Today the check path in this DAL class runs two separate statements. First an Update on MvarItemKey sets HChecker and HCheckDate for the HInterID. Then it creates a new bill code with "1207" and calls h_p_Kf_MoveStockBill_Add. Nothing groups the two. If the procedure throws, the catch puts the message in sReturn and rethrows, but the checker stamp stays. Nothing looks at HChecker first either, so a second check runs the procedure again and produces a second transfer bill.

I'll open a transaction on oCn before the Update and commit after the procedure call. The catch rolls it back before rethrowing. Inside the transaction, before updating, I read HChecker for the bill. If ClsPub.isStrNull of it is non-empty, I throw "单据已审核！". That rolls back through the same catch. A test should cover two cases. First, a failing generation leaves HChecker empty. Second, a second check throws with "已审核", and only one HInterID in Kf_ICStockBillSub has HSourceBillType 3818 for that plan.